After buying a unit in place mode, the game always drops back to select mode, even when the player can still afford and is holding another copy. That copy should keep following the pointer, so repeated purchases don't need re-selecting the unit from the UI each time.

Today TriggerTutorial in PlaceMode unconditionally calls SetMode(new SelectMode()) on the BuildingStateService. Only after that does it wait 0.5 s and try the "buy_unit" tutorial, falling back to "start_round". So whatever the placement flow has prepared next is discarded. If another copy is already attached to the pointer after a purchase, it gets thrown away by the forced mode switch. The fix is to guard the switch: leave PlaceMode alone while BuildingSystem.Instance.placingObject is non-null, and switch to SelectMode only when nothing is held. The tutorial wait and triggers stay as they are. The old comment about the wait coming after the switch no longer holds in every case, so I'll trim it.

I'm assuming placingObject is already set to the next copy by the time this coroutine runs. That probably depends on the purchase code elsewhere, which I should check. When souls run out, placingObject should be null and the old SelectMode behaviour returns. A test should buy a Corridor, confirm, wait, and check the state. It should show the expected remaining souls (110) and "mode PlaceMode holding Corridor(Clone)".